The printer discovery action builds a throwaway default discovery config and then null-guards it when checking whether discovery is active. This makes it unclear whether a missing config is expected. Every path should always produce a config, and an inactive config should always return an empty printer list.

Inside the `PrinterLock` block, `discoverConfig` starts as a fresh `new DiscoverConfig()`. The `forceBroadCast` branch then replaces it with `_manager.PrinterBroadCast()`, and the other branches probably replace it too. The later check, `discoverConfig?.IsActive == false`, quietly treats a null config as active and skips clearing the printers. The unused default allocation and that guard together suggest that null or an untouched default is a real outcome. That obscures what the action actually returns.

I'll declare the variable without an initializer, so the compiler's definite-assignment check confirms that every branch sets it. I'll also test `!discoverConfig.IsActive` directly. This only holds if `PrinterBroadCast` and whatever the other branches call never return null. I still need to check those, because a null would now raise an exception instead of slipping through. Tests should pin down two things: an inactive config yields an empty `Printers` list with `HiddenCount` untouched, and an active config keeps its printers.